The desktop window still intercepts browser downloads itself: it opens its own "Zapisz plik" save dialog and reports blob-download failures to the error journal as "export/file-save". This path no longer fits how the desktop host is being reorganised around the database session. The window should stop handling browser downloads and save failures on its own, and no longer carry that extra dialog and error-reporting logic.

Today OnBrowserDownloadStarting hands each WebView2 download to DesktopBlobDownload.Handle, passing the application URI and a callback that shows a SaveFileDialog. That dialog has overwrite prompting and an "all files" filter. OnDownloadSaveFailed ignores errors during shutdown or after disposal. It records a DesktopBlobDownloadFailure to ErrorJournal with its Reason, or drops it when _application is null, and logs any other error through LogWindowError under "export_file_save". I want the window to stop owning download interception, so I am removing both handlers outright rather than trimming them. Keeping a stripped-down save dialog would still tie the window to the blob helper and to the journal lookup through the service provider.

Whatever subscribes OnBrowserDownloadStarting to the core's DownloadStarting event, probably in the WebView setup, has to go too, or the build breaks. I still need to check whether DesktopBlobDownload and DesktopBlobDownloadFailure have any other callers. If they have none, they are probably dead code. I also need to check what "export_file_save" diagnostics anything else expects. A test should pin down that starting a download from the page no longer opens the window's own save dialog. It should also confirm that nothing is written to the journal under "export/file-save" from this window.